When a height texture is large enough that the terrain is split across several child meshes, the pieces do not line up. A split can happen at any vertex, partway through a row, and only that one vertex carries over to the next mesh, so the seam between children shows gaps or broken triangles. Each piece should end on a whole row and overlap its neighbour by one row, so the terrain looks continuous while every piece stays within MeshVertexLimit. Rebuilding the terrain also leaves the old mesh objects in memory. They should be freed when the terrain is regenerated.

Right now the vertex loop seals the current mesh as soon as `verticies + 1 >= MeshVertexLimit`, wherever that falls in a row. The sealing block then starts a fresh `Mesh` and copies only the vertex that hit the limit, with its UV, into it. The grid of one vertex per sampled pixel is therefore cut mid-row. Any triangles that span the cut have no matching vertices on both sides, and two children share at most one point. That is the cause of the visible seams. The clearing code also destroys each child's GameObject but not the `Mesh` key, so the meshes built with `new Mesh()` are probably left behind on every rebuild. I'll add `Destroy(pair.Key)` there.

I could keep the per-vertex split and copy more vertices across. It is simpler to split only at row ends. At the last column (`w == meshResolutionX - 1`), I check whether one more full row would push the count past `MeshVertexLimit`. If it would, I seal the mesh, take the last `meshResolutionX` vertices and UVs with `GetRange`, and start the next mesh with that row. The two children then share an identical edge row and the seam closes. I skip the split when `h + 1 < meshResolutionY` is false, because no row follows and an extra empty child would be pointless.

The counter needs care. After copying the row, `verticies` has to match the new mesh's list, so that a later `GetRange` index of `verticies + 1 - meshResolutionX` points at that mesh's last row. How the counter is reset in the sealing block still needs a look against the `meshResolutionX - 1` increment and the trailing `verticies++`. The triangle-building code should also be checked, since it probably assumes each child holds whole rows. If `meshResolutionX` is so wide that two rows exceed the limit, this scheme cannot work, so it is worth noting.

A test should use a texture that crosses the limit and check three things: every child stays within `MeshVertexLimit`, each child's vertex count is a multiple of `meshResolutionX`, and each child's first row equals the previous child's last row.